The key frame editor control has no test. Nothing checks that displaying a key frame leaves it unchanged or that a user edit comes back through the editor. I want a test that fills a key frame with non-default values, shows it, and reads it back. It should also change one field the way a user would, and check the edit is reported and the untouched fields survive.

The editor now keeps the pushed key frame and hands out a copy rebuilt from the controls through its KeyFrame getter. It sets an updating flag while writing controls, so no KeyFrameChanged should fire during PushToControls. The constructor also sets that flag around InitializeComponent, because the designer's initial values already trigger rbCloneMode_Changed. A round trip can go wrong in two places. A control may clamp or round a value, such as HSize against the pixel space, or EaseIn and the crop fractions against a spin box's decimal places. Or a field may never be copied back. Transparency is new on KeyFrame, and the copy constructor and equality now include it, so setting it to 100 in the test checks that it travels through the controls. I use Assert.Equal on the whole key frame, which relies on KeyFrame's equality. I probably need to confirm it overrides Equals and that the clone-offset and flag fields survive.

For the edit I set udDuration.Value directly, reached by reflection since it is a private designer field. That raises a real ValueChanged rather than going through a test hook. The test should pin down three things: zero changes after the push, at least one change after the edit, and Duration 45 with HSize still 800, so an edit does not reset other fields. The pixel space is 1920×1080, so an HSize of 800 is within range.